Interpolating chromaticity for a tunable-white code that falls between two reference entries (for example 105, which lies between 103 and 107) gives a value computed from the wrong pair of reference points. I want interpolation between neighbouring entries, so the result is exact and testable.

Today the range lookup pairs each reference entry with the one four places later in the dictionary's enumeration order. It keeps only a pair that strictly encloses tc. For a code like 105 the chosen pair is therefore five entries wide, not the two neighbours around it. The approximation still lands somewhere between ApproximateX(107) and ApproximateX(103), which is all the current test checks, but the value is wrong. The fix is to pair each entry with the next entry. The order still follows insertion, not sorted keys, so this is probably correct only if _tcReferenceTable is filled in ascending TcCode order. That needs a check. With a single step the first strictly enclosing pair should be the immediate neighbours.

Exact reference codes such as 103 never qualify under the strict comparison, so they probably go through an earlier path. A tc with no enclosing pair still makes First throw InvalidOperationException. Out-of-range inputs like 126 and 102 are expected to throw ArgumentOutOfRangeException, and that check probably happens before the lookup. The test should stop asserting only a range for ApproximateX(105) and instead pin its exact value, 0.181588, to six decimals.